When a series number is requested in the same clock tick as the preceding series save, the request is ignored in the count. The next request then gets a number that is one too low, which can produce duplicate series numbers. Every request made after the last save, in push order, should be counted, whatever its timestamp.

RequestSeriesNumber currently takes the last SeriesSaveTrace and counts SeriesNumberRequestTrace entries whose DateTime is strictly later than the save's. With a strict comparison, a request that shares a timestamp with the save is silently dropped. Switching to a non-strict comparison would not fix it either, because a request pushed just before the save in the same tick would then be counted. Timestamps cannot tell the order apart, but push order can. Per the intended new comment, Tracing.Query returns traces newest first, though I should confirm that ordering holds. I plan to query all TraceBase entries, take them until the first SeriesSaveTrace, and keep only the request traces.

Query appears to return something with Length, so it is probably an array. After filtering with LINQ I need ToArray, plus a using for System.Linq, so that query.Length + 1 still works. If no save exists, every request is counted, which is the same as the old null case. A test should push a save and a request with identical timestamps and check that the next number accounts for that request. A second test should check that requests pushed before the save are excluded.